The code that reads the symbol file picks each field out of a split line by bare numeric position: symbol, expiry, option type and strike. The same numbers recur in the cash, futures and options branches, so it is hard to see which field is meant. A change to the file layout would mean hunting down every literal, and missing one would go unnoticed. I want each field referred to by a meaningful name in one place. Behaviour must stay exactly the same: the same lines should select the same instruments and the same basket names.

Each line of the symbol file is split into `symbolFileToken`, and the branches work on that array directly. If position 1 (the expiry) is "NA", the line is cash. It is looked up in `EquityInstrumentContainer` by the name at position 0, with basket name " CASH". Otherwise, if position 3 (the option type) is "NA", it is a future. `FutureInstrumentContainer` is searched by name, and the container's `ContractExpirationString` is reformatted from ddMMMyyyy to yyyyMMdd so it can be compared as text with position 1. Anything else is an option. Position 3 goes through `Enum.TryParse` into `optType`, position 4 goes through `Double.TryParse` into `strikePrice`, and both join the name and expiry in the match. The futures and options basket names are built from position 1 plus " FUT" or " OPT".

The issue is readability and fragility. The indices 0, 1, 3 and 4 appear eleven times across three branches. The comments explain the NA rule, but a reader still has to map numbers to meanings in their head. Position 2 is never read here, and it is unclear what it holds. If the column order ever changes, every literal has to be found and updated together, and one stale index would fail quietly by matching the wrong field.

I plan to add named integer constants for the four positions and use them everywhere `symbolFileToken` is indexed in this block. I also considered parsing each line into a small typed record with symbol, expiry, option type and strike fields. That would read better still, but it changes the shape of the loop and makes it harder to confirm that behaviour is unchanged. Local variables set at the top of each iteration are another choice, but they would still hold the magic numbers, just in one spot per loop, and would not document the file format at the class level. Constants keep every expression identical apart from the subscript, which is the smallest change I can verify.

The main risk is a wrong value. The symbol constant must be 0, expiry 1, option type 3 and strike price 4. Nothing should be assigned to position 2, because it is not used and I do not want to guess its meaning. Every use must switch over, including both `basketName` assignments and the expiry comparison inside the futures and options lambdas, or the code ends up half named and half numeric. The `TryParse` calls keep ignoring their results, and the lookup logic and string formats stay as they are. This is a pure rename of the positions, not a change to how parsing works.

Beyond these branches, the constants need declaring, probably as private const int members of the enclosing class so they sit near the code that reads the file. I also want to search the rest of this file for other places that index `symbolFileToken`, such as any check on the number of tokens or on field 2, and decide whether they should use the same names.

A test should feed a small symbol file with one cash line, one futures line and one options line. It should then check that the instruments chosen and the basket names (" CASH", expiry plus " FUT", expiry plus " OPT") are the same before and after. An options line with a lowercase option type is worth including, to confirm the case-insensitive parse still lines up with the right field.